The effect class for abnormal states (heal ticks, drain, polymorph, buffs, golem splits) uses member names that do not match the rest of the project. Other code expects different names for the effect type, the AI record, the casting skill, the secondary value and the caster position. It also expects the prefab database type that the map manager exposes, a public teardown entry point, and a stored duration and start time for each period. The class should use those names and fields so the callers compile and read consistently, and every effect must behave exactly as it does today.

Right now the class has two overloads called SetAbnormal. One takes an AIObject and a bool. It clears m_EffectObj and m_EffectRandomObj and then applies the effect through TakeAbnormalIn. The other takes only a bool and runs every frame. It returns early for a missing or dead target, ticks HEAL_ABNORMAL through TakeHeal when bFirst is set or when more than 1.0 second has passed since m_EffectTimer, and moves the effect object for effects that are not zone effects. Both overloads share one name, and only the parameter list tells them apart. Cleanup goes through a private DestroyAbnormalObject, and ResetAbnormal is its only caller in the file. The field names are vague. m_ReservedFloat actually holds the drain percent for the drain cases and the multiplier for the buff cases. m_Skill is the casting AISkill, and it supplies m_HealPerHit, the zone target position, the level and the relation for the spawned golem.

The need comes from outside this file. Callers refer to m_ObjectTypeEnum, m_AIRecordXmlData, m_SkillCaster, m_AbValue2 and m_vCasterPos. They want separately named methods for attaching to the owner, updating the effect position each frame, and a public _OnDestroy. The map manager's db is probably now typed IsoPrefabDB instead of EffectDB, which I still need to confirm. MyAbnormal also needs m_Duration and m_Timing on the object. The effect runs out once m_Duration plus m_Timing is earlier than Time.time. This class only holds those two fields, so I will document that in a comment next to them.

I could keep the old names and add forwarding properties or wrapper methods. That would leave two names for every concept and keep the confusing SetAbnormal overload pair. Giving the two overloads distinct names removes the overload resolution entirely, so every call site says which job it wants. Any call site I miss becomes a compile error instead of silently picking the wrong overload, which is what I want. The class does not appear to derive from MonoBehaviour, so renaming public fields probably loses no serialized inspector data. I will still check that before settling on it.

Behaviour has to stay identical. The heal tick condition stays strict, so a gap of exactly 1.0 second does not tick. The zone check keeps using m_IsZoneAbnormal from the renamed record field. A zone effect still starts from the stored position, now m_vCasterPos, and all other effects start from the head position. In both cases the height is then taken from the object layer. Polymorph, drain and the buff multipliers must read the renamed value field in every case. Making DestroyAbnormalObject public as _OnDestroy changes its visibility, so its guard still matters: it despawns only active pooled objects but always clears the reference. That keeps a repeated call harmless.

Beyond this file, every caller of the old method and field names needs updating. So do the doc comments that mention SetAbnormal or m_EffectPos, including the note above m_StartTime about the tick comparison. The surrounding renames in the zone, client and packet-send classes are part of the same alignment, and those files have to compile against each other.

A test should check that the first update with bFirst set calls TakeHeal once with the caster's m_HealPerHit and that a second update inside one second does not. A drain effect should set m_DrainPercent from the secondary value. A non-zone effect's object should follow the head while a zone effect's object stays where it spawned. Calling _OnDestroy twice should leave both effect references null without errors.